The frame-size picker spells its two special entries, "No Resize" and "Custom", as string literals in many places. The same literal is used to build the combo box list, to decide whether the width and height boxes are editable, to turn combo text into a size and back, and to force the selection when a typed value drops below 32. If any one copy is reworded or mistyped, the others stop matching without any error, and the picker misbehaves. Each label should be defined once, so every comparison and assignment is guaranteed to use the same text.

Right now the frame-size control builds its item list by adding "No Resize" first and then, when AllowCustom is set, "Custom". Several other places then match against those same spellings. The editability check compares the selected item with "No Resize". When the incoming size string is not in the list, the selected index is set from IndexOf("Custom"). TextToResolution returns a 0x0 size for either label. ResolutionToText returns "No Resize" for 0x0. The selection handler resets the boxes to 32x32 when "Custom" is chosen. The width and height handlers select "No Resize" for values below 32. All of this works only because the literals happen to agree. One typo or reworded label would make IndexOf return -1, or make SelectedItem quietly fail to match, and nothing would flag it.

I want two named string constants in the class and every one of these sites switched to them. I'll leave the wording exactly as it is, so the visible items don't change. The round trip between ResolutionToText and TextToResolution also stays intact, because both sides use the same constant. Another form in the project is having its combo indices replaced with named TYPE_PERCENT and TYPE_PIXELS values in the same way, so named constants fit the approach being taken there. I also considered an enum or a sentinel object for the special items. I'm not doing that, because the combo's items are plain strings, TextToResolution parses those strings, and a different item type would pull in far more change than this needs.

A few edge cases keep their current behaviour. C# string == compares by value, so comparing SelectedResolution and the item against a const behaves the same as comparing against the literal. SelectedItem assignment and IndexOf go through the combo's equality checks, so they should also still match. One existing quirk stays: if AllowCustom is false, "Custom" is not in the list, so IndexOf(Custom) returns -1 in the fallback path. Handling that is outside this change. I'll search the rest of the project for stray "No Resize" or "Custom" literals, because any code reading the combo text from outside the class should probably use these constants too.

A test should pin down four things. ResolutionToText(0x0) and TextToResolution return each other's values for the no-resize case. TextToResolution gives 0x0 for both special labels. Choosing the custom entry produces 32x32. Entering a width or height below 32 selects the no-resize entry. Those tests fail if either side's text drifts.